The strongly typed resource accessors in the PelnoZo._Labels classes repeat the same two-step pattern in every byte[] image property. Each getter fetches the resource into a temporary `object obj` and then returns `((byte[])(obj))` with doubled parentheses. The same clutter appears in the lazy initialisation of `ResourceManager`. Across hundreds of properties this makes the labels code noisy and harder to scan and review. We want each getter reduced to a single direct return, with identical behaviour, the same resource names and the same culture handling, so the classes read cleanly.

Every image property in this part of the labels class, such as `Import_Img`, `Info_Img`, `Items_Img`, `Ledger_Img`, `License_Img` and `LoadFromDevice_Img`, has the same getter. It calls `ResourceManager.GetObject` with the property's own resource name and `resourceCulture`, stores the result in a local `obj`, and returns it through an explicit `(byte[])` cast wrapped in extra parentheses. The local serves no purpose. It is never inspected, logged or reused, so each getter spends two statements on what one expression says.

Nothing is actually broken. The need is readability and consistency. This file is one of several partial pieces of the `PelnoZo._Labels` classes, and the other pieces carry exactly the same pattern. The `ResourceManager` getter elsewhere has the same shape too: a `temp` local is assigned and then copied into `resourceMan`. I want one style everywhere, so I will fold each pair into a direct `return (byte[])ResourceManager.GetObject(name, resourceCulture);`. In the `ResourceManager` getter, I will assign the new instance straight to `resourceMan` inside the existing `ReferenceEquals` null check.

I considered `as byte[]` instead of the hard cast. That would change behaviour: a resource of the wrong type would come back as null instead of throwing `InvalidCastException`. Callers might then fail later and further from the cause. I keep the explicit cast so failures happen at the same place as today. I also won't collapse the properties into expression-bodied members or a shared helper that takes the name as a parameter. Either would be a bigger stylistic jump, and a helper would reintroduce indirection into what should stay a flat list of accessors. The minimal edit keeps each property self-contained and greppable by its resource string.

Edge cases are all about preserving semantics. If `GetObject` returns null for a missing resource, casting null to `byte[]` still yields null, exactly as before. The resource-name strings must stay byte-for-byte the same, including the lowercase `itemlists_img`, whose casing differs from its neighbours. Lookups are case-sensitive by default, so I copy each name exactly and do not "fix" it. The culture argument stays `resourceCulture` in every call. The `ResourceManager` change is not thread-safe, but the old code had the same race, so nothing gets worse there. The string-returning properties between these hunks keep their current form.

The other partial files of the labels classes get the same treatment so the style matches across them. Those cover ranges like `Customers_Img` through `DeviceKitchen_Img` and `PointFidelityLedgerEntry_Img` onward. If the project regenerates these files from the .resx designer, regeneration would bring the verbose form back. I still need to check whether custom-tool generation is active for these files before relying on the edit sticking.

A test should pin down behaviour, not shape. It can enumerate the public static `byte[]` properties on the labels type by reflection and assert each one returns the same array contents as a direct `GetObject` call for its name. It should also assert that a property whose resource is absent still yields null rather than throwing. One more check should confirm that `ResourceManager` returns the same instance on repeated access, so the lazy caching is still intact after the simplification.